The notice display dispatches on its own byte-cast enum values (center-locked, roll, center-unlocked) instead of the flag values that notice data itself is defined with. That duplication can drift out of sync with what the server or notice source actually sends. Notices should be displayed according to the notice data's own flag definitions, so that centered, scrolling and "flap"-style notices all behave correctly.

Right now GUINotice switches on _Notice.flag in two places, the per-frame update and the method that opens a notice. Both compare against (byte)NOTICETYPE casts: CENTERLOCK closes the notice after _Notice.param seconds, ROLL scrolls _RollNotice left and ends once it leaves the panel's clip range, and CENTERUNLOCK shows the center label without a timed close. The flag lives on NoticeInfo, so its meaning belongs to that type. Keeping a separate enum here means two definitions for one value, and if their numbers ever differ, notices take the wrong branch or match none.

I'll switch these cases to constants declared on NoticeInfo: CENTER, ROLL and FLAP. These must be compile-time constants of a type compatible with flag for the switch to compile, which still needs a check where NoticeInfo is defined. CENTERUNLOCK maps to FLAP, and I should confirm that the intent is the same. Other users of NOTICETYPE probably need the same update, and the enum may then be removable. A test should pin down that each flag value reaches its branch: the timed close for CENTER, the scroll and exit for ROLL, and the center display without a timeout for FLAP.